Two places in this file look up the display names of a data item's conversion, limit alarm definition and digital alarm definition. In all six lookups, the array of matching rows is held in a local called `tmpSignalDataRow`, even though none of them deal with signal rows. That makes the code confusing to read and easy to mix up with real signal lookups. I want each lookup's local named for what it actually holds. How the names are resolved and displayed must stay exactly the same.

Each of the two places follows the same pattern three times. It checks whether the data item's Conversion, LimitAlarmDefinition or DigitalAlarmDefinition column is null. If not, it selects from the matching table with a filter of the form `ID = '<value>'`. When the selection returns at least one row, it casts the first one to the typed row and takes its Name. The result goes into tmpConversion, tmpLimitAlarm or tmpDigitalAlarm, and each of those starts as an empty string. The intermediate DataRow array is called tmpSignalDataRow in every block, whichever table it came from.

That name is the whole problem. It compiles only because each declaration sits inside its own if block, so the six variables never share a scope. A reader who sees tmpSignalDataRow cast to DataSetOPC.ConversionsRow or DataSetOPC.LimitAlarmDefinitionsRow has to stop and check whether a signal table is involved. It also invites copy-and-paste slips: with the same identifier in every block, a block that indexes the wrong array would look perfectly normal. The name was probably carried over from a signal lookup written first, but that is a guess.

I'll rename the array in each block after the row type it feeds. That gives tmpConversionDataRow, tmpLimitAlarmDataRow and tmpDigitalAlarmDataRow. These sit next to the existing tmpConversionRow, tmpLimitAlarmRow and tmpDigitalAlarmRow, so each block reads as one consistent pair. I considered pulling the repeated select-and-take-Name logic into a shared helper, since the code clearly repeats itself six times. But that changes structure and would need more review than the goal calls for. I'll keep this a naming-only change and leave any consolidation for later.

Every use of the old name sits inside the same small block as its declaration: the Select assignment, the Length > 0 check and the [0] cast. So each rename touches exactly three spots per block, eighteen in all across the two places. Because the names are block-scoped, nothing outside these if bodies can refer to them. I still need to search the file for any other tmpSignalDataRow. If one exists for a real signal lookup, it must keep its name. I also have to make sure the new names don't clash with locals in the enclosing method. Since the new identifiers are declared inside the inner blocks, C# would reject any clash with an outer declaration of the same name, so a clean build is the check.

Behaviour should be identical. The filter strings, the null checks, the Length > 0 guard, the casts and the empty-string defaults all stay as they are. When a referenced ID has no matching row, the name stays empty in both places as before. When several rows match, the first one still wins. The filter is still built with ToString() on the column value, exactly as now.

The rename shouldn't need new tests, but the behaviour it protects is worth having covered if it isn't already. A useful test builds data items that reference an existing conversion, limit alarm and digital alarm by ID, and checks that each resolved name matches the right table's row. It also covers the cases where the reference column is null and where the ID has no match, checking that the result is an empty string in both. Running it against both places confirms that no block picked up the wrong array.